This chart source file starts with a long list of `using` directives for namespaces whose names are unclear, and they no longer match where the types it uses now live. The file and its neighbours should import the real `GrapeCity.DataVisualization.Options` and `GrapeCity.DataVisualization.String` namespaces. The goal is that the chart project builds cleanly and that readers can tell where each type comes from.

Right now the file imports about twenty `Tscp_…` namespaces with names that are unclear, alongside `System.Collections.Generic`, `GrapeCity.DataVisualization.TypeScript` and a static import of `_DvUtil` from `Tscp_9978ce59b7ec4c859e04c8863f9981c6`. The option and string helper types the chart code relies on are probably now in `GrapeCity.DataVisualization.Options` and `GrapeCity.DataVisualization.String`. So these imports are at best noise, and at worst they fail to resolve or create ambiguous references. I plan to replace the whole block with those two namespaces. I will keep the `System.Collections.Generic` and `TypeScript` imports, and I will leave the `using static … _DvUtil` line as it is, because code in this file probably still calls its helpers without qualification.

I will make the same change across the other chart and options files. Imports such as `GrapeCity.DataVisualization.Chart.Options`, `Chart.CSharp.Options`, `Chart.Rendering` and `Infra` get replaced with, or reduced to, the same two namespaces. That keeps the codebase consistent, which matters more than trimming each file to the exact minimum. I also need to watch for name clashes. A namespace segment called `String` can collide with `System.String` in unqualified uses, and that needs a look. The main check is a full build of the chart project with no unresolved or ambiguous symbols. Existing chart tests should also pass without changes.